In CreateChest, the local holding the instantiated chest is called `goes`, which reads like a plural and says nothing about what it holds. Readers stumble over it. The variable should have a clear name that says it is the single chest object being set up and returned. Behaviour must stay exactly as it is.

CreateChest instantiates the chest prefab's GameObject. It copies the prefab's localScale so the punch animation shares the prefab's base scale, places the object at the given position, deactivates it, assigns the sprite for the config from ChestsSpriteLibraryController, and hands it to SceneEffectOverlayController.RenderWithEffectOverlayCamera. It then returns it. All of this goes through a local named `goes`, which looks like a plural or a typo and hides that it is one chest. I am doing a similar naming pass elsewhere, for example `controllers` to `rewardControllerFactory`, `HideEnergyBar` to `HideHud`, and `chestScreenPos` to `chestWorldPosition`. So I rename this local to `chest` to match the method's purpose.

The name is local to the method, so nothing outside it has to change. I keep the method name, signature, the comment about the prefab scale and every statement's order as they are, so no behaviour moves. The redundant `chest.gameObject` stays as well, because changing it is outside a pure rename. A test, if any, would only confirm that the returned object is inactive and has the prefab's scale, the given position and the config's sprite, the same as now.